The terraforming raycast method is hard to follow because its locals have meaningless names: `flag`, `maxDistance2`, `lhs`, `vectorI`, `vectorI2`, `@byte`, `num` and `blockFromWorldPosition`. Working out the water hit, the scenario-editor sphere cast, the air fallback and the step back through solid voxels means tracing each variable by hand. The comments help, but the code should read on its own. I want the locals named for what they hold, so the method is easier to review and change later. Its behaviour must stay exactly the same.

The method casts a ray for terraforming in several stages. If `RaycastWater` is set, it first asks `TerrainRaycaster.Raycast` for a fluid voxel within `maxDistance + 0.5f`. It projects that voxel's centre onto the ray and accepts the result only if the distance falls between `TerraformMinDistance` and `maxDistance`. Otherwise it does a physics raycast against the terrain and buildings layers. In the scenario editor it falls back to a radius-1 sphere cast and pulls the hit point back onto the ray. If `CanHitAir` is set, it can then place a point 20 units ahead. Finally it looks up the block at the hit point and steps 0.25 units against the normal until it reaches a translucent voxel. It gives up and goes back to the first voxel after more than 6 steps or at y of 1 or below.

None of that is hard in itself. The locals are what get in the way. `maxDistance2` looks like a squared distance, but it is really the extended ray length. `lhs` says nothing about being the vector from the ray origin to the voxel. `flag` is the single hit result that threads through every stage after the water check and is the return value. `vectorI` and `vectorI2` are the current and first voxel, and that difference is the whole point of the fallback at the end of the loop. `num` is the step counter, and `@byte` is the voxel's palette byte.

I plan to rename them: `rayDistance`, `toVoxel`, `hit`, `block`, `voxel`, `firstVoxel`, `voxelByte` and `stepCount`. I am deliberately not restructuring anything. I could pull the water branch or the step-back loop into their own helpers, but the out parameter `hitInfo` and the ref-style reassignment of `terraformingInfo` run through every stage. Splitting the method would mean rethinking those signatures, which is a larger change than the readability problem calls for. For the same reason, I am not changing anything the existing comments describe, such as what happens when a hit lands outside the allowed range. Any behavioural question like that belongs in its own change, where it can be judged on its merits rather than hidden inside a rename.

The main risk in a rename is a collision. I need to check that `hit`, `block`, `voxel` and the other new names don't shadow a field or a parameter of the enclosing type. `hit` sits next to `hitInfo` and `voxelRaycastHit` but is distinct from both. I also have to keep `voxel`'s double role exactly: the loop overwrites it, it is reset to `firstVoxel` on the give-up path, and it is passed twice to `CreateTerraformInfo`. The `++stepCount <= 6` test must keep its pre-increment and stay behind the `voxel.y > 1` check in the same order, because short-circuiting decides when the counter advances.

Every other expression stays as it is: the layer masks, the 0.5 and 0.25 offsets, the 20-unit air distance, and the distance bounds. Since these are all method locals, no other file needs to change, and the method's signature and return value are untouched.

For tests, whatever covers this method should pass unchanged. If something new is worth pinning down, it is the observable contract. That means a fluid hit within range yields its projected point, and an out-of-range fluid hit falls through to the physics cast. It also means a miss with `CanHitAir` returns true only when a block exists 20 units out, and the step-back loop lands on the first translucent voxel or reverts to the first voxel after too many steps.